Unloading an asset bundle through the AssetBundleManager throws a NullReferenceException when the bundle's reference entry exists but its AssetBundle has already been cleared, for example after an earlier unload. Repeated or overlapping unload calls should succeed quietly instead of crashing.

Both unload paths look up an AssetBundleRef in _assetsBundlesRef and call abRef.AssetBundle.Unload directly. The first path keeps the entry in the dictionary but sets abRef.AssetBundle to null. So a second unload for the same name finds the entry and dereferences null. The second path also removes the entry, but it can still hit an entry that the first path has already nulled. The cause is that "entry exists" is treated as "bundle is loaded", and that stops being true once the first unload has run.

I'll guard each Unload call with a null check on abRef.AssetBundle. The rest stays as it is: the field is still set to null, and the second method still removes the dictionary entry, so its cleanup runs even when nothing is loaded. Removing entries in the first method too would change what that method means for callers, so I'm leaving that alone. A test should unload the same bundle name twice with the first method and check that nothing throws. It should then call the second method on a bundle already unloaded by the first and check that the entry is gone from the dictionary.